Attach tabs on the approval screen only come back with their form key and order, not with the detail query each tab is configured with. The tab-building side cannot show the configured detail data without it. GetAttachTabs should also return each tab's detail SQL setting.

GetAttachTabs currently selects id, MenuCode, StepCode, formKey, TabName and orderid from P_AuditAttachTabTab. It filters by menu code, filters by step only when stepCode is non-empty, appends the caller's cond, and orders by orderid and id. The detailsql column is not in the select list. Any caller that reads a detail query from the returned DataTable will therefore find no such column. The smallest fix is to add detailsql to the select list and leave the filtering, the cond concatenation and the ordering alone. I'll also update the summary comment so it lists detailsql.

A second query per tab to fetch detailsql would be more work for no gain, because the row is already being read. Two things still need a look. Callers that read the column should handle null or empty values. I also need to confirm that P_AuditAttachTabTab really has a detailsql column in every deployed schema. A test should check that the returned table contains detailsql and that its row set and order are the same as before.